The profiler's collection and upload code is cluttered with noise that makes it harder to read and draws IDE and analyzer warnings. There are unused locals and discarded upload responses, redundant casts, a magic tick constant, long-winded enum conversions, an over-qualified blob container type, and variables named "enums" that actually hold bit values. The same kind of noise exists in neighbouring profiler files. I want this code cleaned up so it reads clearly and stops producing these warnings. Runtime behaviour must stay exactly the same: timing, trigger-wait bookkeeping and blob uploads and tags.

This pass is about readability, not behaviour, so every edit has to be provably equivalent. The file mixes styles. It declares `_lastDumpCollectionTime` as `Nullable<DateTime>` where `DateTime?` is idiomatic. It casts both operands to double in `RoundToNearestModMinute` when one cast already forces floating-point division. It divides ticks by a bare 10000, although `TimeSpan.TicksPerMillisecond` has the same value and names the intent. After `login()` succeeds, it stores `getConfiguration()` in a task variable only to await it on the next line and compare it with `== true`. Awaiting it inline in the condition reads better and behaves the same.

The trigger handling has the most misleading names. `triggerInts` is really a range of exponents, `triggerIntPower` holds powers of two, and `triggerEnums` holds the set bits of `triggerInt`, not enum values. I'm renaming these to `exponents`, `bitValues` and `setTriggerBits` so the explanatory comment above them matches the code. I'm deliberately leaving the decoding logic itself alone: the range bounds, the `Math.Pow` conversion and the lazy re-enumeration of `setTriggerBits` in both the wait check and the timestamp update later on. Any change to which bits are produced belongs in a separate, behaviour-changing change, not in a cleanup.

`Convert.ToInt32` on `TriggerType` and on `TraceTriggerType.Default` goes through boxing and `IConvertible`. A plain `(int)` cast gives the same number as long as the enum's underlying type fits in an int. I should confirm the underlying types, but that is almost certainly the case. I'm also moving the `TryGetValue` out-parameters inline with `out DateTime lastTrace`. The old code declares `lastTrace` separately in two sibling scopes, so inlining keeps the two variables distinct and introduces no shadowing.

In the upload paths, `startWriteTime` and `startTraceWrite` are assigned and never read, while the `startWrite` local that is actually used stays. The `response` and `setTagResponse` results of `UploadAsync` and `SetTagsAsync` are never used, so I'll just await the calls; exceptions still propagate as before. Shortening `Bravarel.Client.Model.Trace.BlobContainer` to `BlobContainer` needs a using for that namespace, and I need to check that it doesn't clash with any Azure Storage type of the same name. Dropping the explicit `null` from `new BlobContainerClient(uri, null)` relies on the options parameter defaulting to null, which it does. That also makes the trace path match the dump path.

The same sweep covers neighbouring files. In the state-time tracking, the null-forgiving operators after an explicit null check add nothing. The event-counter display names use `$` interpolation with no placeholders. The left-join helpers use anonymous members named `lft` and `rght`, which become `Left` and `Right`, with the comment updated to match. There may be other files in the same vein, and each needs the same scrutiny for equivalence.

Tests should pin down behaviour rather than names. The tick conversion should return whole milliseconds and still throw `OverflowException` past `int.MaxValue`. `RoundToNearestModMinute` should keep rounding up to the next multiple. The trigger decoding should still yield bits 2 and 4 for a value of 6, and should fall back to the `Default` key when no bits are found, both when reading waits and when recording `_lastTraceCollectionTime`. The left-join helpers should keep their duplicate-multiplying results, for example `["a","a"]` joined with `["a","a"]` giving four `"a"`. If those existing expectations pass unchanged, the refactor has done its job.